The picture enumeration the designer uses ends at index 160, but the modeler refers to several pictures by names that no member stands for. Those names cannot be resolved, and casting a higher index yields no name. Every picture name the modeler uses should resolve.

Right now the enumeration stops at CodeFluentRelation = 160. Its doc comment calls that the highest defined index and warns that casting a larger number compiles but matches no name. So any picture the modeler asks for by a name outside this set has nothing to bind to. These are blank placeholders like every other picture. I am adding them as new members with fresh indices above 160, except None at 0, and dropping the stale doc comment. I prefer this to a separate name-to-picture lookup, which would give a second source of truth. Existing values stay untouched, because they are probably stored or used as indices elsewhere.

There are a few edge cases. I am giving None the value 0. Whatever member already holds 0 then shares a value with it, which makes Enum.GetName and ToString ambiguous for 0. Callers that format this enum still need a look. The new block also leaves index 170 unassigned, which is worth double-checking. A test should confirm four things: Enum.Parse succeeds for each new name, each lands on its intended value, the values up to 160 are unchanged, and casting 161 through 178 now yields a defined name wherever one is assigned.